Saved documents do not restore the icon view size, the document's input/output role or its data type when they are reopened. The deserializer asks for the stored values under their enum types, the lookups fail, and the fallback defaults get applied instead. Those defaults are large icons, primary input and PROV. Reopening a document should bring back what the user actually saved, including files written before this fix.

In the deserialization constructor, m_ViewIconSize, m_IOType and m_DataType are each read with info.GetValue, using the enum type itself (CRObjectIcon.CRObjectIconSize, IOTypes or DataTypes) as the requested type. Each read sits inside a Try block whose Catch sets a default. So if the enum type cannot be resolved or converted from what is stored, the failure is silent and the user simply gets the default. The enum types are probably being moved or renamed around the project: the RunSQL settings now refer to XDoc.AldaZo.RunSQLCRObjectIcon instead of XDoc.CRBase. That makes an enum-typed request fragile. Asking for Integer and then casting with CType to the enum works no matter what type name was recorded. It is also the same approach the Connections class is adopting for connIOType.

I keep the Try/Catch fallbacks, because files missing these keys still need their defaults. Casting an integer to an enum with CType does not validate the value, so an out-of-range stored number passes straight through. That risk existed before too. Serialization should probably still be checked to confirm these fields are written in a form that converts to Integer. A test should reopen documents saved with non-default values and check that all three come back intact. It should also confirm that a document missing a key still gets its default.